The loop variables in the prefab-loading code and in the scene registration code have meaningless names: text, atext, i and g. Readers have to work out from context whether each one is a prefab or an attack, and whether it is a name or a GameObject. They should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

LoadPrefabs walks prefabNames and attackNames, builds an asset path under "Assets/CustomItems/ZMonsters/" for each one, loads it as a GameObject, activates it, and adds it to prefabs or attacks. Later, in the patch that registers with the scene, two more loops copy every entry of prefabs and attacks into __instance.m_prefabs. The loop variables there are i and g. The name i looks like an integer index even though it holds a GameObject, and atext only hints at its meaning. I'm renaming them to prefabName, attackName, prefab and attack so each one says what collection it comes from and what kind of value it holds. The inner gameObject locals are already clear, so I leave them alone.

This is a pure rename. Each variable is scoped to its own foreach, so nothing outside those loops refers to them and no other file needs to change. I'm not touching the existing comment about LoadAsset returning null, or the missing null check it describes. That would change behaviour, and it belongs in a separate change. I need to make sure the new names don't clash with a field or another local in the same method, though a clash would probably just cause a compile error. A test only needs to confirm that the same prefabs and attacks are still loaded and registered, in the same order as before.